The retirement figures screen still refers to asset type codes that the shared reference data no longer uses. The fourth asset row (the equity/other balance) looks up its interest, dividend and capital-gains rates and its monthly personal increase under the old equity type. The screen should use the reference data's current asset type codes, so the project builds and that row keeps showing the right rates and increase.

The fourth row takes its balance from `_annualTaxableInfo.RawAssetValue()`. Its rates come from `axR.First(...)` filtered on `AssetTypeCode.EquityOutOfProfession`, which fill `lblIRAT4`, `lblDRAT4` and `lblCGRAT4`. The same code is passed to `RawAveragePersonalMonthlyIncrease` for `lblIIRAT4`. The `AssetTypeCode` values in `ReferenceData` are being consolidated, and sibling screens move from `Deferred` to `TaxDeferred`, from `Equity` to `Other`, and from `TaxExemptInterest` to `TaxFree`. So the old equity member here has to follow. The equity bucket now maps to `Other`, so both uses on this screen switch to `Other`. The equity balance and its rate lookup must stay paired, as the comment above them says. The comment still names the old code and probably needs updating too. I keep the change to a code swap and don't rework the lookup, because the other screens handle their renames the same way.

There is an edge case. `First` throws when no rate entry has type `Other`, so the `?.` and `?? 0m` fallbacks only cover a null element, not a missing one. A test should check that a reference set with an `Other` entry fills all three rate labels (times 100) and the increase label from that entry. Any remaining references to the old enum names elsewhere still need checking.